Crashing the player's car into an enemy car misbehaves in three ways. Both cars get shoved the same way instead of away from each other. The crash results report more cars crashed than there were, which inflates the money earned. When a second car is added to the crash camera, the camera's switching cycle starts again instead of continuing, so the view flips between cars on the wrong schedule. Players should see the cars bounce apart, get an honest crash count and payout, and get a steady camera rotation. The gameplay tests should describe this corrected behaviour.

In CarHandler's collision handling, the car's own rigidbody gets `direction * relativeVelocity.magnitude * 25`. The other car's rigidbody gets exactly the same vector. Both bodies are pushed the same way, so they slide off together instead of separating. The fix is to negate the direction for the other body. Then the two impulses have equal size and point in opposite directions, which is what a collision should produce. I considered deriving a separate direction from the other car's point of view. Negating the shared vector is simpler and keeps the two forces exactly balanced.

The inflated crash count probably comes from counting the same hit twice. Collider_Script increments `GameConstants.totalCarsCrashed` when it enables damage on the enemy. The level-1 test crashes into one car yet expects "2" for CarsCrashed, which suggests another path counts the same crash. I am removing the increment from Collider_Script, where it sits next to the impact-magnitude bookkeeping. That is simpler than guarding both sites. I still need to check that the remaining counter really fires once per enemy car. Once the count is right, the payout drops with it. The level-1 results become 1 car crashed and 1060 earned, and COINS and the LevelComplete coins text become 1060 too. The payout-threshold theory also moves. An impact of 20.9 now reaches the 1000 target and passes, while 19.9 gives 975 and fails. The point of that test stays the same: each factor is truncated, and meeting the target counts as a pass.

In CamScriptCustomized, `addCar` sets the player car, appends to `cars`, sets distance to 12, and then always calls `switch_Camera`. Adding a second car therefore starts another switching cycle on top of the running one, and the timing drifts. The code already has a `once` field, so I will call `switch_Camera` only while `once` is false. This is probably cleaner than stopping and restarting the cycle, and it keeps the first car's timing. The edge case is the first `addCar` call. It must still start switching, so I need to confirm that `once` starts false and is set when switching begins.

The camera test used to append ecar2 straight into `cars` to avoid exactly this double start. It should now go through `addCar` for both cars, since that is the path the game uses. The expected sequence becomes ecar1, then ecar2, ecar2 again two seconds later, and ecar1 after that. The last wait shrinks from 5.5 to 3.5 seconds. That keeps the grayscale filter check at the same total elapsed time, so that assertion keeps its meaning.

In the level-1 test, I will also assert that Car1's rigidbody force has z equal to -250500. The enemy's force.z is already asserted to be positive, so together they show the cars being pushed in opposite directions. This locks the sign fix in place.

The level-1 test also checks `moneyRequired`, `totalMoneyEarned`, and the Timer's time right after the level starts. I am moving those checks to after the first "wait 1", so they read the level values once setup has settled, not at the very first frame. I still need to confirm why those values are not ready earlier. The objective-text assertions that follow stay as they are.